Several service methods assign a freshly built object or value to a local variable only to return or pass it on the next line. This adds noise and was probably flagged by the analyzer as a needless temporary. Clean these up without changing behavior, starting with the method that builds a Cliente from raw database data.

In ClienteService, the method that maps the raw query result builds a Cliente with an object initializer. Each property goes through DbTypeConverter: Clave falls back to claveCliente, Status maps "A" to Activo and anything else to Baja. The result is stored in a local named cliente, and the method then returns it with nothing in between. That local carries no meaning. The same pattern appears in CarteraService (resultado), in DpapiCredentialService (connString), and in the setup endpoints (html, isRegistered, connectorId), so I am treating them as one cleanup.

The simplest fix is to return the initializer expression directly. The logging call that sits before it and the mapping comment stay where they are. Evaluation order and the returned object are identical, so this is purely a readability change and no caller needs to change. Existing tests on client retrieval should still pass. If one is missing, it should pin the mapping: the Clave fallback and the Status translation for "A" versus other values.